The enum member that tells button handlers to act on mouse-down carries the same name as the WPF event it runs in. So every handler reads as "in PreviewMouseLeftButtonDown, check whether the trigger is PreviewMouseLeftButtonDown". That makes it hard to tell the routed event apart from the application setting. I want the setting's value to have a short name that says "act when the button goes down", used the same way in every MSU panel, including the HDR conversion panel. Behaviour must stay exactly as it is: only the name changes.

In the HDR conversion panel, six handlers each compare ((App)Application.Current).ButtonTrigger against App.ButtonExecType.PreviewMouseLeftButtonDown before calling their send method: SendHighlightCreation, SendAdditionalPaint, SendInputLevelAdjustment, SendWhiteBalance, SendMasterWhiteGain and SendSaturationOn. The pattern is the same in the Flare, ATW, Detail, Aspect Ratio, Gamma, Cross Color Reduction, Preset Matrix, Flicker Reduction and Optical Filter panels, and in MsuControls, which goes through Msupc1.App. The enum value describes when to fire, but its name is the event's name. That is the source of the confusion.

I'm renaming the enum member to Down in App. Then I'm updating every comparison to App.ButtonExecType.Down, and in MsuControls to Msupc1.App.ButtonExecType.Down. The handler method names keep their event names, because those are wired to the real WPF event. I'm not adding an alias member or a helper such as an IsDownTrigger property. A helper would tidy the repeated cast, but it would change far more code than this naming fix needs, and an alias would leave two names for one meaning. Comments that talk about the PreviewMouseLeftButtonDown event, like the one in the flicker reduction panel, refer to the event and stay as they are. While editing MsuControls I'm also dropping a using of Telririx.Common.Resources.Language that it probably no longer needs.

The risky edge is anything that turns ButtonTrigger to or from text. If the setting is read from a config file or settings store by enum name, for example with Enum.Parse, a stored "PreviewMouseLeftButtonDown" would stop parsing. That loader still needs a look. If it stores the numeric value, nothing breaks. The same goes for any XAML, bindings or logging that spell out the member name. The compiler catches every C# reference I miss, but not string uses.

For testing, the build succeeding is the main check that no reference was missed. Beyond that, a test should pin down that with ButtonTrigger set to Down, a panel's mouse-down handler sends its command, and that with the other trigger value it doesn't. If the setting is parsed from text, a round-trip of the saved value should also be checked.